FakeLoading's scene-load repositioning sets up two local position variables that are always zero and never change, which just adds noise. LevelManager also stores the instantiated fruit in a variable it never reads. Both spots should be tidied so the code reads plainly, with no change in behaviour.

In FakeLoading, after a scene load, the code checks whether the first child of the first child sits one unit in front of Camera.main on z. If it does not, it moves both loading parts to a new position. The x and y come from local floats xPos and yPos. Both are set to 0 and never reassigned, so they tell the reader nothing and suggest a tunable offset that does not exist. I'll pass 0, 0 straight into the Vector3 next to the camera-based z. The comment above already says "x and y 0", so the intent stays documented. I'm keeping the loadingTextHolder local because it is still used for the assignment.

In LevelManager, tempFruit holds the result of Instantiate but nothing reads it. I'll drop the assignment and keep the call. There is no behaviour to test here beyond confirming both objects still land at (0, 0, camera z + 1) and fruit still spawns under a random spawner.